The Quanelin migration sets benefit declaration types and adjustment calculation methods that do not match how the target payroll classifies them. Car benefits should come through as payrolled through PAYE or reported on P11D. Migrated pay adjustments should use the method that takes the amount as given. Without this, imported employees carry classifications the payroll cannot treat correctly.

For car allocations, the code reads ExportVariableValues[15] with ToInt(0). A positive value becomes BenefitDeclarationType.Declared; zero becomes NotDeclared, and blank or non-numeric input also parses to zero. Both adjustment paths, the one driven by component payroll objects and the later one with a cash multiplier of 1, hard-code CalculationMethod.FixedValue. The target model probably classifies benefits by how they are reported, Paye or P11D, and describes a taken-as-given amount as OnActualValue. So I map positive to Paye, and everything else, blanks included, to P11D. I set both adjustments to OnActualValue. I keep the existing test, benefitType > 0, rather than inventing new thresholds, so negative values still fall to P11D.

The employee benefit mapping elsewhere needs the same treatment. L1 codes 24 and 25 become Paye, and every other code, including an unreadable one read as 0, becomes P11D in place of TaxYear and P8D. I also need to check the comment above the component adjustment, which still talks about a fixed value, so it matches the new method, and check any other use of the old enum members. Tests should cover car benefit values 0, blank, non-numeric, negative and positive; L1 codes 24, 25, another code and an unreadable one; and both adjustment paths producing OnActualValue.